When a database query or write fails, for example because a table or column is missing, the connection it opened is never given back. The read helper and both ExecuteNonQuery overloads leave it open after an exception, so every failed call leaves one more connection on the server. Repeated failures can exhaust the pool or the server's limit. After a failure, the number of connections the application user holds should be the same as before. Separately, building an update from a dictionary crashes when one of the values is null. It should store an empty string instead.

The read helper declares its MySqlConnection inside the try block, then opens it, runs the command and fills a DataTable. Its catch rethrows as a new Exception carrying only the message. Because the connection variable is scoped to the try, nothing after the catch can reach it, so an exception from Open or from the command leaves it open. Both ExecuteNonQuery overloads are worse: they have no try at all, and conn.Close() sits after _SQLCom.ExecuteNonQuery(). Any SQL error skips the close, and the connection stays checked out until garbage collection gets around to it.

For the read helper I'll hoist the declaration above the try and initialise it to null. A finally block then closes it when it is non-null. The null check matters because the constructor itself can throw on a bad connection string. In the two ExecuteNonQuery overloads the connection is created before the try, so the finally can close it without a check. I'm choosing try/finally rather than rewriting these as using blocks. It keeps the existing shape, including the catch that rethrows in the read helper. The close inside the try on the success path can stay, because closing an already closed MySqlConnection is harmless. Close returns the connection to the pool rather than dropping it. That is exactly the behaviour I want.

In the loop that builds the " key = @pN," list, val.Value.ToString() throws a NullReferenceException on a null value. Using val.Value ?? "" binds an empty string instead. This means a null is written as '' and not as SQL NULL. That matches what the method could already produce for empty strings, so callers that rely on true NULLs would need a look.

A test should count the user's connections in information_schema.processlist, idle pooled ones included. It should then force failures by renaming a table the read path needs, and separately a column the write path updates, and drive each path three times. The count afterwards must equal the count before. The renames have to be undone in a finally block so other tests aren't affected.